When the master list is loaded with a permission restriction, the five child tables are still limited only by the user's own filter. They can therefore pull in rows for masters the user is not allowed to see and that never appear in the list. This happens both for the compact database and for the server. The child rows should cover exactly the listed masters. Separately, when a city is picked, the country ID written into the row should be stored as an integer, matching the column, not as whatever raw value the lookup returns.

The list loading builds MySaveDataToDatabaseForList[0] for the master and gives the child entries, starting at index 1, an IN-subquery over IDFieldName. On the compact path the subquery reads from the view's SQL inlined as a derived table. On the server path it reads from ViewName directly. Both paths glue Filter_String onto that subquery, and the server comment even says the permission filter is left out. The master list, though, is limited by its own WHERE_String, which probably carries the permission condition. So the two sets drift apart: the children cover every master that matches the user filter, and the master list shows fewer. That wastes work and brings in data the user should not get.

I do not want to rebuild the permission clause a second time for the subquery. The simplest fix is to reuse MySaveDataToDatabaseForList[0].WHERE_String, which is already computed, as the subquery's condition on both paths. Then master and children come from one definition and cannot diverge again. The catch is the form of that string. If it already starts with "WHERE ", I need to check how MyDORVOTRO_Tools.GlueWHERE treats it, so the subquery does not end up with a doubled keyword. I also need to check that an empty master condition still gives valid SQL. Indexes 2 to 4 and beyond are set from index 1, so they follow along. The server comment needs updating so it no longer says the permission filter is skipped.

In the city handler, CurrentRow["OA_CountryID"] gets the raw result of MyDORVOTRO_Tools.GetValue. That result is probably an object whose type depends on the provider, or may be empty when no country name matches. I will pass it through MyDORVOTRO_Tools.GetIntValue so the column gets an int. I still need to check what GetIntValue returns for null or DBNull, because an unmatched CountryName would then yield that default rather than an empty cell. The existing note stays true: with duplicate country names, the first match is still used.

Tests should cover both paths. Load a list as a user whose permissions hide some masters, and assert that every child row's ID is among the listed master IDs and that no hidden master's children appear. Also check that the generated subquery is valid with and without a user filter. For the city lookup, assert that OA_CountryID holds an integer equal to the matching country's ID, and record what happens when no country matches.